An ampersand in a toolbar item's text (for example "Up & Down") must show as a single literal ampersand, not a mnemonic underline. It must stay that way however often the toolbar is rebuilt, as happens when items on the settings page are marked. A regression test should guard this.

As I read the test setup, an XToolbarItem's displayed control is probably replaced when the item's state changes. That happens when it is checked and the bar is invalidated. The expected text "Up && Down" suggests the caption is escaped for WinForms mnemonics when the control is made. The risk is that escaping gets applied to text that was already escaped, so every rebuild doubles the ampersands again. A single build would not catch that. The test therefore has to force at least two rebuilds and then check that the text is escaped exactly once.

I add an item through AddItem with "Up & Down" and host the bar in a shown Form, all inside JobsWindow.Run so there is a real message loop. Twice, I note the current control, set Checked, invalidate, and use GroupsJob.WaitFor until a different control appears. Asserting that wait guarantees each rebuild actually happened instead of silently passing. I capture the final Text and assert it outside the callback.